The global settings object is reached through an unclear member name, `wuu`, on `xP.Ga`. That makes code reading and writing options like FilenameToTAGPattern hard to follow. I want it reachable under a self-explanatory name throughout the codebase, with behaviour unchanged, so the code is easier to maintain.

This dialog seeds comboBoxEditPattern.Text from xP.Ga.wuu.FilenameToTAGPattern in its constructor. buttonOK_Click writes the edited pattern back to the same member before it touches the explorer selection. The member holds the application's configuration, but its name says nothing about that, and the same pattern repeats across many other dialogs. Those include the TAG options form, the cover/metadata editor and the rename code that reads TAGToFilenamePattern. I'm renaming it to Config rather than wrapping it or adding a local alias. A wrapper would leave two names for one object. Accesses would still be spread everywhere.

This is a pure rename. The read and write of FilenameToTAGPattern keep their positions and semantics. Every reference in the project has to move at once, or it won't compile. Related clean-ups go along: loi becomes SanitizeFileName and Cu6 becomes MainForm. Any reflection or serialization that keys on the old member name probably still needs a look. A test should confirm the pattern round-trips: open the dialog, edit it, press OK, and the config holds the new value.